Booting the Player stops at the Login scene. The Player's scenes have no login graph, because the graph is a Unity asset, so each test makes one of its own, and an empty one does nothing. Nothing checks the real path past Login. A new player should come through the login flow onto the map with the first tutorial cutscene playing. A returning player, whose ids are saved in the preferences, should wait for the internet if there is none, keep those ids, and reach the map, where the requests to the server carry his player id.

Today the scene tests register the build's scenes through a local helper, AddBuildScenes. It adds Init, scene_intro, Map, scene_pve and scene_cutscene through Program.AddScene. It adds Login through the test's own AddScene<LoginScene>, setting graph to whatever the test passes or to an empty Graph. The boot test then ends as soon as Login is active, the load panel is gone, and the injected graph reports isRunning. That shows a graph started. It says nothing about whether logging in works, since the graph the tests use is not the game's.

The cause is that the login graph lives outside the Player's scene setup. I want the Player to build the Login scene with a real graph, wired the way the flowgraph editor would wire it. That means moving the graph construction into the Player's part table next to the other scene parts, so a LoginScene gets its graph when it is made. I prefer this to keeping a per-test graph. An injected graph would keep hiding any gap between the Login scene and the map, and every test that boots would have to know how to log in. With the graph built in, the tests just call Program.AddScenes and drop AddBuildScenes altogether.

To build the graph, Program needs the addNode<T> extension that today sits in the test helper GameWorld, so it moves to Program unchanged. The graph chains Start to WaitForInternet, then on to the App42 cloud setup, then GetUserEx. On OnOldUser it reads the saved user, sets the user id, fetches the saved password and player id, and sets the player id. Both that path and OnNewUser end in ChangeSceneExTutorial with the Map as target, so a new player gets the tutorial's detour. The ServerTests case that wires SetUserId, SetPlayerId, GetUser, GetUserId and GetPlayerId by hand becomes redundant once a saved player's ids are tested through the real graph, so I drop it and its flowgraph.nodes.saga.data using.

There is one knock-on effect. Once boots really reach the map, the player's state gets synced, and PlayerData.Initialized stays true from one test to the next. GameWorld.Reset therefore has to set it back to false, so each test starts unsynced. The property is probably not publicly settable, so setting it through reflection is the practical route.

The cutscene test loaded Login with its own graph of a Start linked to a SceneCutscene. Login's graph is now fixed, so that test sets up a plain scene with GameWorld.Scene() and calls startGraph("Sync") on its graph directly. Before the panel fades in, it now checks that no cutscene is shown yet, where it used to check the active scene. The first-battle and tutorial tests only need the scene list, so they call Program.AddScenes.

Two paths need pinning down. For a new device, the boot test should go through the intro and Login and end on the Map with a CutSceneHandler whose first cutscene is active, and the player id still empty. For a saved player, the test sets the four player_info keys in PlayerPrefs and marks the internet unreachable. It then loads scene 2 and runs 60 frames. It checks that the game is still on Login and that the graph's WaitForInternet node is running. The reachability goes back to LAN in a finally block, so a failure cannot leak into other tests. After that, the test waits for a new server call and checks that the scene is Map and that the call's "pid" is "p42".